After I reorder a noisy node's parent strengths, or change its distinguished outcome or a parent's distinguished outcome, calling UpdateBeliefs on the same network should give posteriors that reflect the change. Today the tests only get correct values by checking raw definition columns or by updating a clone.

Today SetNoisyParentStrengths writes the new order into def.strengths and then calls DSL_network.invalidate(net). The setters for the noisy-adder distinguished outcome and the parent distinguished outcome do the same. A bare invalidate probably does not tell the network which node's definition changed, so later inference on the same object can keep stale state. That would explain why the test checked definition columns instead of beliefs, and why the influence-diagram test had to clone before UpdateBeliefs. For strengths, I read the node definition before writing the new order, then pass that same array to DSL_network.definition for the node. The numbers stay the same, but the columns now stand for the reordered parent outcomes. For the two distinguished-outcome setters I call DSL_network.follow with the node and its parents. This marks the node changed the way other edits do, not wiping the whole network.

The tests should pin the results after UpdateBeliefs on the same network. Reversing Node2's strengths makes the first columns stand for parent outcomes 1 and 0, so P(x = 1) becomes (0.3 + 0.7·0.2)·0.7·0.9 and the beliefs become 0.7228/0.2772. The influence-diagram test should expect 7.0 on net directly after evidence, with no clone. The checks that invalid strengths and weight queries throw SmileException stay as they are.